Moving a device into another PLC ignores the names of the devices below it. If NX1, which holds S1, is dropped on PLC2 in the Devices tree, or moved there by a script, and PLC2 already has an S1 further down, the move should be refused. Today nothing checks the names of the children. After a refused move, NX1 must stay under its old PLC and its child must still be named S1. A second problem: when a device is refused at the top of the tree, the error message should name the project the way the tree shows it.

When an object is moved, the move path calls CheckNameConflict for the moved object's own name under the new parent, and that is the only name it checks. The name checkers are what make a device name unique within its PLC, so they see only the top device. Its descendants travel with it unchecked, and a child named S1 can end up in a PLC that already has an S1. I want a recursive walk over SubObjectGuids that runs CheckNameConflictUsingCheckers for each descendant that has a namespace, against the new parent. On a refusal it throws ObjectNameInvalidException for that child. The walk runs only when bAddingObject is false: an object being added has no children yet, and adding already has its own checks. Checking every descendant up front, before anything moves, means a refusal leaves the tree untouched. The alternative of renaming children silently would hide the conflict from the user.

The script path copies, removes and pastes. Paste conflict handling builds a PasteConflict from ObjectMgr.GetFullName(existingObjGuid). A name refused by a checker has no sibling that holds it, so existingObjGuid can be Guid.Empty. In that case I fall back to the pasted object's own name. The project-structure Move should then surface a MoveObjectConstraintException, but how that conversion happens still needs a look. The "can't be moved below" message also has to name the project as the tree shows it, and that change sits in code I still have to trace.

The tests should cover both paths. A structured-view MoveObject onto PLC2 throws ObjectNameInvalidException, and IProjectStructure Move throws MoveObjectConstraintException. Afterwards the master's parent must still be the original PLC and its single child must still be named S1. A separate test should pin the exact message "The object 'NX1' can't be moved below 'Navigator'." for a MoveObject with a null target.